Several login and re-login callbacks in the server API code name their parameter `obj`, even though it is either a network request error or a string answer from the server. Give these parameters names that say what they hold, so the handlers read clearly and are easier to fill in later.

Four callbacks take a parameter called `obj`. `LoginAfterFailedLogout` and `OnReLoginFailedRequest` receive a `NetworkRequest.NetworkRequestError`. `LoginAfterSuccessfulLogout` and `OnReLoginSuccessRequest` receive a string, which is the server's reply. The two login handlers only call `StartLogin()` and never use the parameter. The two re-login handlers have empty bodies. The name `obj` tells a reader nothing, and anyone who later adds logic to the empty re-login handlers would probably rename it first. I'll use `error` for the error-typed parameters and `answer` for the string ones.

This is a rename of parameters only. Types, signatures and bodies stay as they are, so delegate compatibility with whatever passes these methods as callbacks is unchanged. Parameter names in C# are only visible to callers that use named arguments. These methods are private or have default access and are probably passed as method groups, so I don't expect any call site to break, but I'll confirm it still compiles. Behaviour doesn't change, so no new test is needed.